The data-access classes (clsDbTaxTotals, clsDbScheduleSegment, clsDbBatch, clsDbRRTouch_VersionHistory and probably others) declare their shared GetDataTable, GetDataSet and related retrieval functions inconsistently. Some are marked as overloads and others are not, even though these are sealed partial classes whose members sit spread across several files. The mixed style gets in the way when members of the same name are declared in more than one partial file, and it confuses readers. All these retrieval functions should use one plain declaration style, with no change to what any caller gets back.

Right now each retrieval function in clsDbTaxTotals is declared as Friend Overloads Shared. That covers GetDataTable, GetDataTableSort, GetDataTableLike, GetDataTableLikeSort, GetDataSet, GetDataSetSort and GetDataSetLike. Several names have more than one signature. GetDataTable has one form taking a ParamArray of SqlParameter and another taking an Integer ID. GetDataTableSort has three forms: no filter, a ParamArray, and an ID. The same pattern appears in clsDbScheduleSegment, clsDbBatch and clsDbRRTouch_VersionHistory. Every one of these is a Partial Friend NotInheritable Class.

In VB the Overloads keyword is optional when overloads live in the same class. Its real use is to state hide-by-signature against a base class. That has little meaning for Shared members of a NotInheritable class, which nothing can derive from. The keyword does come with a rule, though. Once any member of a given name uses Overloads, every member of that name in the class must use it too. Because these classes are partial, their members of one name can be split over several files. If one partial part declares, say, GetDataTable or GetDataRow without the keyword, the compiler complains about the mix. Keeping the keyword everywhere would mean every future partial part must remember it. Dropping it everywhere removes that coupling, and the code says the same thing with less noise.

I could add Overloads to the declarations that lack it instead of removing it. That would also settle the mix, but it keeps a modifier that does nothing useful here, and it keeps the trap for the next hand-written partial file. Removing it matches the plain Friend Shared style and leaves nothing to keep in step.

The main edge case is that the rule applies across all partial parts of a class. I have to strip the keyword from every declaration of a name in every file of that class, not just in this one. Missing one GetDataSetSort in another partial file would bring back the same mixed-declaration error, only reversed. So besides clsDbTaxTotals I am doing the same sweep in clsDbScheduleSegment, clsDbBatch and clsDbRRTouch_VersionHistory. I still need to search the project for any remaining Overloads on these names in other partial files or other clsDb classes. I also need to confirm that none of these classes has an Inherits clause, where dropping the keyword would change hiding against a base member. The declarations I see show none, but I will check the other partial parts.

Signatures, return types (clsDtTaxTotals, clsDsTaxTotals and so on), bodies and accessibility stay exactly as they are. Overload resolution among members of one class does not depend on the keyword, so existing callers should bind to the same methods. That includes the pairing of GetDataTable with an Integer ID against the ParamArray form. The ParamArray forms keep taking zero or more SqlParameter arguments.

For testing, the first check is simply that the whole solution compiles with no overload-related errors or warnings. Beyond that, a test should pin down that each name still resolves as before. Calling GetDataTable with an integer ID should hit the single-record path. Calling it with SqlParameter arguments should hit the filtered path. GetDataTableSort with only an order-by string, a connection and a transaction should return the full sorted table. Running one call per overload against a known table and comparing row counts with the results from before the edit would show that behaviour did not shift.